The failure branches of the database query callbacks log their messages at LogLevel.Exception. These are the branches for the card info, operator, person position, device position, device and personnel table queries. Related data-access code elsewhere logs failures at LogLevel.Error, and in places still at LogLevel.Hint. The levels are inconsistent, so anyone filtering or monitoring logs for errors can miss failed queries. Every failed table query should be logged at the error level, the same level the rest of the data layer uses. Nothing else about the queries or their callbacks should change.

Each query method in this file runs its SQL through an asynchronous helper. The callback receives either results or an exception. In the failure branch it calls resultAction.Invoke() with whatever state is already held, then writes a message such as "查询设备表时异常 原因：{0}" with exception.Message at LogLevel.Exception. The card info, operator, person position, device position, device and personnel queries all follow this same shape.

The problem is classification, not behaviour. These are ordinary query failures, and the data layer is moving to report such failures at LogLevel.Error. The container-relation code next to this file is switching its Hint-level failure logs to Error as part of the same effort. If this file stays on Exception, an error-level log filter treats it differently from everything around it, depending on how Log orders or filters levels. I do not change how Log itself handles levels. The aim is a uniform level at the call sites, which is why I edit each call site directly.

The rest of each failure branch stays as it is. The callback still runs before the log write, the message text is unchanged, and exception.Message is still the only detail recorded. The success paths and the SQL are untouched. I only need to check that LogLevel.Error exists in the logging enum; the other code already uses it, so it probably does. It is also worth searching the project for remaining LogLevel.Exception uses on query failures, to decide whether they belong in the same sweep.

A test should force each query to fail, for example with an unreachable connection or a broken table name. It should assert that exactly one entry is written at LogLevel.Error with the expected Chinese prefix and the exception message, and that resultAction is still invoked once.